Several Android interop helpers use misleading local variable names. An enum converter calls a Java enum object "enumName" and calls the EnumSet class handle "enumSet". Other helpers have similar mismatches. The names should say what each variable holds, so readers don't misread the JNI conversions. Behaviour must not change.

In the enum-set helper, each C# enum value goes through javaEnum.ToJavaObject. The result is stored in a variable called enumName, even though it is a Java enum object and not a name. Non-null results are collected into a list. Then a variable called enumSet, which actually holds an AndroidJavaClass for JavaEnumSetClassName, is used to call the static "of" method. For empty input it calls "noneOf" with javaEnum.JavaClass instead. Calling a class handle "enumSet" suggests it is the returned set instance, and that is confusing. I will rename these to javaEnumValue and enumSetClass.

This is a pure rename. The null filtering, the "of"/"noneOf" branch and the disposal of the class handle stay exactly as they are. Related helpers get the same cleanup: the ExtSlot extension parameter, the tracking-method loop variable and the ExternalUserID aType and ext locals. Existing tests should pass unchanged. A useful test still checks that empty input yields an empty EnumSet and that null conversions are skipped.